Some network conversions crash or never finish. With no project file loaded, the check for whether two devices need a dummy bus throws instead of answering. Following a chain of PD devices can loop forever when the chain circles back on itself or a step finds no next device. Choosing a junction's phase can also hang when neighbouring phase names differ in length, and even when it finishes it only compares neighbours in pairs. The conversion should always finish: no project file should mean a dummy bus, a broken PD chain should come back invalid, and the junction should take the longest phase name, the later one on a tie.

The dummy-bus check builds two XPath searches and runs them on m_XmlFromPS. Its comment says the field must be set, but nothing enforces that. When no project file is loaded, SelectNodes is called on a null reference and the conversion stops with an exception. The code already returns true when either end has no connections in the project file, meaning there is nothing to reuse. Having no project file at all is the same case, so I return true before the searches run and update the comment to say so. I prefer this to making every caller load a project first.

The PD walk loops while ec stays EquipClass.PD. It selects the rows touching PD_UID and moves PD_UID to the far end. If the graph has a cycle of PD devices, it can come back to a device it has already visited and spin forever. If no row moves it forward, PD_UID never changes and it also spins. I keep a HashSet of visited UIDs and a per-pass stepped flag. Meeting a UID a second time, or finishing a pass with no step while ec is still PD, sets ec to EquipClass.Invalid, which ends the loop. That enum member probably already exists, but I still need to confirm it, and I need to check how the default(EquipClass) test after the loop treats Invalid. Only returning earlier would skip whatever follows the loop, so marking the result invalid is cleaner.

In GetJunctionConnections, the APhaseLen > BPhaseLen and BPhaseLen > APhaseLen branches never advance lngLowPhaseCnt or BBigger, so the loop probably repeats the same comparison indefinitely. Only the equal branch moves on, and it moves lngLowPhaseCnt by one, which gives a comparison of neighbouring pairs. I change this into a running maximum. lngLowPhaseCnt now holds the best index so far, and BBigger is the next candidate. When A is longer, I keep A and advance B. When B is longer, or the two are equal, B becomes the best and I advance. This matches the updated summary: longest name wins, later on a tie. The equal branch already stops when BBigger reaches phases.Count. For the other branches I rely on the loop's own bound, which I need to check. An immediate match on a 9-character name still exits at once.

Tests should cover three things. The dummy-bus check should return true with no project loaded. A cyclic PD chain, and a chain with no next row, should end with ec set to Invalid. Phase lists should cover a longer name first, a longer name later, and equal lengths, and the loop should terminate with the expected choice in each.